The red lightning special attack never fires. Pressing its button does nothing, because the press is thrown away before anything looks at it. Pressing the button should trigger the attack when it is available. A single press should be used once and not repeat on later frames.

In CarControl's update path, m_redLightningButtonDown is set to false just before the check `!m_redLightningAttack && m_redLightningButtonDown`. That condition can therefore never be true. RedLightningAttack.TryRedLightningAttack is never called, and the attack and its follow-up work never happen. The follow-up work includes EnemyTrickleScript's SetNoSpawnZone call. The reset is meant to use up the press, but it runs too early. I'll move it to after the check, so the press is read once and then cleared. The flag still won't stay set if the attack attempt fails or one is already running. I'm not making the press sticky, because that could fire an attack long after the player let go.

With the attack now working, splattered bosses go back to the pool alive. So Objective_Boss also needs to count a destroyed boss as beaten. Otherwise the boss objective would stall. A test should check that one press triggers TryRedLightningAttack exactly once. It should also check that the flag is false afterwards, and that a boss splattered by the attack completes its objective.